The CameraController has a private field whose name misspells "Euler" as "Eular". It holds the camera's pitch and yaw and is used to build the rotation that places and orients the camera behind the followed object. The typo makes the code harder to read and search. The field should be spelled correctly, and the camera should behave exactly as it does today.

The field EularAngles is a private Vector3 on CameraController. Each update, while the camera is following, its x is set from GetPitch() and its y from GetYaw(). The field is then passed to Quaternion.Euler twice in the position calculation: once to pull the camera back by GetDistance() and once to shift it sideways by GetSideOffset(). It is passed a third time in SetPositionAndRotation. The only problem is the misspelling. Unity's own API spells it Euler, so the field reads like a typo next to Quaternion.Euler.

I am renaming it to EulerAngles and updating every use in this file. Because the field is private, nothing outside the class can reference it. A rename here needs no wider search, and no serialized data depends on the name. Behaviour does not change: the same values feed the same Quaternion.Euler calls. No new test is needed beyond checking that the class still compiles and that the camera still orbits and frames the target the same way. I am leaving the rest of that long position expression untouched.